In the stop insert method, the local data table built for "dbo.Stop" is named as if it held route header rows. The misleading name makes the bulk-copy code confusing to read and maintain. It should be renamed to reflect that it holds stop rows, with no change in behaviour.

Insert builds a DataTable through BulkCopyService.CreateTable("dbo.Stop"). It gets a new stop id from GetNewStopId, adds one Stop row converted with AsDataRow against that table, and bulk-copies it with CopyData(..., false). It then writes the id back onto the contract. The variable is called bulkAddNewRowsToRouteHeaderDatatable. That name probably came over from route header code, and it suggests the wrong target table. Anyone reading this would reasonably wonder whether stops are being written to the route header table.

I'll rename it to stopDataTable at all four uses: the creation, the Rows.Add call, the AsDataRow argument, and the CopyData call. I won't pull this into a shared helper or change the bulk copy flow. The only goal is clarity, and the variable is local, so nothing outside this method is affected. Behaviour stays identical, so no new test is needed. Existing insert tests, if there are any, should still pass unchanged.